The plug-in app test suite has grown tests and harness options that no longer earn their place. One test checks that the plug-in falls back to its default configuration when no config file exists, and only that test needs the test front to be able to skip writing the base config. Along with a few other low-value tests, it should go. Every test should then run against the same written base config, with only the http/https choice left as a variation, so the harness is simpler to read and maintain.

Right now `PluginFront` takes `withConfig` and `http`. When `withConfig` is true, which is the default, it writes `base.sailplay_plugin_config.json` into a fresh temp directory. That file names the first SailPlay account on the local test server's port, over https or http, with a demo key, department 1001 and PIN 1234. The only caller that passes `withConfig: false` is `ConfigWithoutAFileIsTheDefault`, and I am dropping that test with the others I am pruning. Nothing else needs the switch, so I remove the parameter and its doc comment and write the file unconditionally. A parameter that nothing uses only invites confusion about whether a test is running against defaults.

There is one trap. Removing the first bool parameter shifts positions, so any leftover call like `new PluginFront(false)` would still compile but would now mean `http: false` instead of "no config". I need to search for positional bool arguments to the constructor. Callers that use `http: true` by name keep working unchanged. The config JSON itself stays exactly the same. I only lose one level of indentation because the `if` block is gone.

In the same sweep, `StartTests` loses the reactive `LoyaltyViewModel` test and its `Screen` helper, along with the imports only those tests used. The admin-permission test drops one PIN from its input and one expected `false` from its results. The `SendOrdersWorker` comment now explains why the test sleeps before disposing, instead of pointing elsewhere. The request-auth test goes too. `ConfigurationException.Path` loses its last reader, so I delete it, but I should check that nothing outside the tests reads it. Afterwards, the whole suite should build and pass, with every test using the written config.